The comment panels on the reading report and the reader portfolio always open empty and say "No comments yet", even when the reader already has comments, and they do not refresh after a comment is changed. Each panel should show the reader's existing comments (on the report, only those on that reading), refresh after edits, show the empty text only when there are none, and keep a deleted comment visible so it can be restored.

Today the report's attach loop does `row.Comments ??=` to create a `ReaderCommentsSession` per reading, but nothing ever gives the session any comments, so the panel stays empty. The portfolio has the same gap and also passes null as the author kind. I'll add a `LoadCommentsAsync(row)` that calls `_comments.ListForReaderAsync` for the row's reader, keeps only comments whose `SessionId` matches the row, and passes them to `Apply`. It runs fire-and-forget, and any exception is logged as a warning so a failed load cannot take the report down. The `Mutated` event re-runs the same load, so adds and edits show up. I'm replacing `??=` with an explicit skip for rows that already have a session, so that calling this again does not attach a second `Mutated` handler to the same session. I'll also set `_commentAuthorKind` when the request loads, using a new `CommentAuthorship.Of(_auth)`: a teacher writes through the guardian lens, anyone else signed in writes as the learner, and it is null when no one is signed in. The portfolio view model gets the same load-and-reload wiring and author kind.

Two pieces of the session itself have to change along with this. `EmptyText` has to depend on `HasComments`, because otherwise the "No comments yet" text shows next to real comments. Delete and restore must stop raising `Mutated`. If they kept raising it, the reload would refetch the list and the deleted row and its Restore button would likely drop out of the panel. Tests should pin down that a report row only receives comments for its own session, that a mutation triggers a reload, that a failed list call is logged rather than thrown, and that a second attach does not double-subscribe.